Some dialogs need to point their help at a named topic rather than at a parent control, and some error prompts have no owner window. The help and error helpers should let callers simply leave that argument out instead of passing a literal Nothing, with unchanged behaviour.

In the dialog's constructor, help is wired with help.SetHelpForControlAndChildren(Me, Me.HelpProvider1, Nothing) for the form itself. The tab pages pass Me as the third argument. In the duplicate handler, when the selected provider fails CanPerform(SecurityActionsEnum.Duplicate), the dialog calls ErrorHandling.ShowError with a message and Nothing. The helpers are probably gaining another form of the trailing argument, such as a help topic string alongside the existing parent control. If so, a bare Nothing could become ambiguous in VB overload resolution or hide which meaning is intended. So I drop the explicit Nothing in these two calls and rely on the shorter form. The tab-page calls keep passing Me.

dlgCopyGroup gets the same cleanup, and dlgFileCaptureSpec already uses the two-argument form when it has no help topic, so this matches it. I still need to search the rest of the project for other calls that pass Nothing to either helper. A check should confirm that the form's help still resolves to the same topic, and that the permission message still appears with no owner window passed.